The play-through test crashes with a null reference whenever the player is not currently standing on a block. This happens at the start or while airborne. Instead, the test should keep stepping through its loop in that state rather than aborting, so the run can actually reach the goal.

The loop in PlayTests deliberately keeps running while At is null: its condition is satisfied by At == null. Inside, left is computed safely because it short-circuits on At != null, so it comes out false. The trap lookup, though, evaluates the conditional At._leftScript or At._rightScript before the null-conditional operator gets a chance to act. The ?. only guards the chosen block, not At itself. With At null and left false, At._rightScript is dereferenced and throws.

I'll pull the chosen block into a local ZGBlock next that is null when At is null, and only then do the GetComponentInChildren<ZGTrap> lookup with ?. on it. Adding an At != null check inside the if would also work, but a named local keeps the condition readable. With next null, the trap-waiting branch is skipped and the rest of the iteration runs as before. A test should exercise an iteration where At is null and confirm it no longer throws.